The lazily created queue property that archive open requests go through is named as if it handled auto-closing. The name misleads anyone reading OpenArchive or the class. It should be named for what it does. A small redundant temporary in the alarm-window parsing loop can be tidied too.

The private property ClassQueueAutoClose is documented as the queue created on first use with argument 0. Its doc comment says archive open requests run through it so their waits do not block the caller. Its only visible use is in OpenArchive, which sets closed to false and pushes a ClassQueueDataStop for the camera, this object and the DateTime. The "AutoClose" name does not match that role, so I am renaming it to ClassQueueOpenArchive. The getter body and the lazy creation stay as they are. Because the property is private, the rename stays inside this class. I still need to search the class for any other reference to the old name.

While I am here, the loop that parses the comma-separated windows string assigns Convert.ToBoolean into a local b and then copies it into AlarmWindows.Values[i]. I am inlining that assignment. Behaviour stays the same: the loop bound is still alarmWindows.Count, and a malformed value still throws. No new test is needed beyond confirming the project builds and OpenArchive still queues its request.